The message box helper in External.Utile lets outside code build the form directly, or call the general Show overload with a hand-built CMsgBox. That skips the intended convenience entry points. Callers should only go through the named helpers such as the Hebrew yes/no one.

Today Form_MsgBox has a public constructor taking a CMsgBox, and a public static Show(CMsgBox) that wraps the form in a using block and returns ShowDialog's result. Show(CMsgBox) also sits inside the public region. The named helpers already build a CMsgBox and forward to it, for example the one that builds a YesNo Hebrew box from caption and text. Because the constructor and the general overload are public, callers can bypass those helpers and pass arbitrary button and language combinations. That defeats the narrow surface the helpers are meant to provide.

I'll make the constructor private and make Show(CMsgBox) private too. I'll move it below the end of the public region into the "not public" region, next to AddButton, so the region markers match. The helpers live in the same class, so they still compile. What needs a look is any other code in the project that calls new Form_MsgBox(...) or Show(CMsgBox) directly; those callers would break and need to switch to a named helper. The CMsgBox type itself may also be worth narrowing, but I'm leaving it alone here. A test should confirm that the helpers still show the dialog and return its result, and that neither the constructor nor that overload can be reached from outside the class.